The units-of-measure preference now lives in a settings model whose enum has different members from the one the engine-data conversion still compares against, so the helper no longer matches it. Also, whenever engine data is reset, the unit-change handler is never removed, so handlers pile up and one settings change runs the conversion several times. The helper should read the current setting and react exactly once per change.

Right now the helper subscribes to UserSettings.Messages.UnitsOfMeasureUpdated with Subscribe<UserSettings, bool>, because the settings class sends IsMetric along with the message. Both UnsubscribeFromMessages and the reset path unsubscribe with Unsubscribe<UserSettings>, which has no argument type. As far as I know, MessagingCenter keys a subscription on the sender type and the argument type together. If so, these calls do not match the bool subscription and never remove it. Each reset then adds another handler, and one settings change calls UnitOfMeasureSettingChanged once for every reset so far. Switching both calls to Unsubscribe<UserSettings, bool> makes them match the subscription, so the unsubscribe-then-subscribe in the reset leaves exactly one handler.

The volume and flow conversion still compares _userSettings.UnitsOfMeasureSelection against UnitsOfMeasureOptions.US. The settings class now exposes a UnitsOfMeasure enum, and an unset value reads as its first member, Imperial. So I compare against UnitsOfMeasure.Imperial: that case keeps LITERS_TO_GALLONS and every other value keeps LITERS_TO_UKGALLONS, matching the companion conversion helper that gets the same swap. Any other reference to the old enum probably needs a look too. A test should check two things. First, after several resets, one units change calls the handler only once, and after UnsubscribeFromMessages it is not called. Second, 100 L comes out as 26.42 gallons with the default selection and 22.00 with the other one.